The guild tests' clan design sheet gives each rank only the right to edit the guild. It has nothing for registering the guild for the guild war. A guild war test is coming in which a guild's leader opens the auto-attack warrior selection and confirms her bench for registration. For that flow, the test design has to say which ranks may register: leaders and officers may, members may not. This keeps the guild war screens behaving as they would for a real leader.

Right now ClanDesign builds the ClanMembersRight table with the columns Index, Rank, Amount.Max and Right.EditClan. Leader and Officer have YES and Member has NO. The game side is changing how it reads this table. GetClanHierarchySpecsCollection will no longer call GetTable. It will look the table up in the database and fill the ranks with FillDataWithTable, taking their rights from the "Right." columns. So a right that has no column is probably just absent for every rank. The guild war hub's auto-attack path most likely checks a guild war registration right before it lets the leader confirm the bench. If that is true, the new GuildWar test would fail for a reason that has nothing to do with the screens it means to test.

The fix is to add a Right.GuildwarRegistration column beside Right.EditClan, with the same pattern: YES for Leader and Officer, NO for Member. The alternative is a second, war-only rights table built inside the GuildWar test. That would split the design across two places. The GuildWar test already calls Guilds.ClanDesign(), so sharing one sheet keeps both suites consistent. Existing guild tests should not change, because edit rights and rank counts stay the same. I'll update the summary comment so it says leaders and officers register the guild for the guild war. The new test should show the leader listed as the one ready warrior and reaching the registration confirm. I'd still check how a NO value in the column is parsed.